The shared item type behind our combo boxes and keyword pickers still carries an outdated product-specific name. Every form that fills a combo or reads a picker result spells out that old name, including the invoice transport combo and picker, the final-accounts report filters, and the WELLADOR invoice forms. We want the type to have a name that fits the current product, with every caller moved over to it. Nothing users see should change: the same text and values should appear, and the same selections should come back. Leaving the old name around causes confusion for anyone reading or extending these forms.

In this invoice form, the transport handling depends on `Weldano.WeldanoItem` in three places. The save path casts `cmbTransport.SelectedItem` to it. The combo fill builds one item per keyword from `FillList(12)`, using `KeyValue__Z_KeyValue` and `Id__Z_Id`. The picker handler builds a list for `ofrm.Myitems` and then reads `ofrm.SelItem` back into a local before taking `r.Text`. The type is only a text/value pair, and its name is the single thing I want to change. The namespace stays `Weldano`, and the constructor call and the `Text` and `Value` members keep their current shape.

I'll rename the type to `AmisysItem` and update every reference in place. A `using` alias or a thin subclass under the old name would let callers build, but it would keep the old name alive. A subclass is also risky here, because items are put into combos as one type and later cast back out. Two names for what should be one type invites an invalid cast when a form fills a combo with one and casts with the other. A clean rename across the whole project avoids that.

Several things have to move together. The class declaration goes first. The picker form's `Myitems` and `SelItem` properties probably also need a look, since this form assigns a `List<AmisysItem>` to `Myitems` and reads `SelItem` into an `AmisysItem`. Other callers need the same update. That includes the second transport invoice form, the final-accounts report, which uses the type for godown, group and quantity-sign combos, and the WELLADOR invoice forms, where `alstTrasport.Items` and `frmList` are involved. I'll also update the report comment that names the type in its cast. Any other file that still says `WeldanoItem` will fail to build, and that makes the leftovers easy to find. I'll search as well for string or reflection references that the compiler would not catch.

There is no behaviour change to pin down beyond the build itself. A test should confirm three things. First, the transport combo fills with the keyword texts. Second, saving a new transport still reads the combo text. Third, choosing an entry in the picker sets `txtTransport.Text`. It is also worth checking that the report's group filter still turns the "All" entry into `GrpId` 0 through the cast on `cmbGroup.SelectedItem`.